Clicking the button that imports the active Word document's items for the selected check scheme does nothing: the handler never runs. Once it does run, the import must store its items in the check ("Jiaoyan") database instead of the default connection, so the items line up with the rest of the check data.

OnWordImportRequested reads the selected scheme name, copies the active document, reads its items with FormulaReportService.ReadWordItems, deletes that scheme's CJiaoyanWordItem rows, and then inserts the new ones. The method has no Handles clause, so nothing connects it to CreateWordItems.Click, and the button is dead. It also calls GetConnection with an empty string. That probably resolves to the default connection rather than the one that holds the Jiaoyan tables, so the delete-then-insert would hit the wrong database.

I'm adding Handles CreateWordItems.Click to bind it declaratively. That matches how the other handlers in this partial class are now being bound, such as StartJiaoYan, AddNewFangAn and DeleteFangan. Wiring it with AddHandler in the constructor would work, but it would stand out from the rest. I'm passing "Jiaoyan" because the sibling SaveWordItems, SaveResults, LoadFangAnNames and DeleteJiaoyanRecords use that name too. I still need to check that CreateWordItems is declared WithEvents, or the Handles clause won't compile, and that nothing else subscribes the handler, or it would run twice per click. A test should click CreateWordItems with a scheme selected and confirm that rows are written once, in the Jiaoyan store. It should also confirm that with no scheme selected the handler only warns and touches neither the file nor the database.